Lambda parameters across our UI set code are written as `@set`, with a verbatim-identifier prefix that isn't needed, because `set` is only a contextual keyword. It makes the callbacks passed to `OpenSet` and `OpenImmediate` noisier and inconsistent with the rest of our C#. Please clean these up so the callbacks read naturally, with no change in behaviour. Where the same code has other small redundancies, such as needless casts, no-op projections or convoluted boolean ternaries, simplify those too. Every screen should still open and be configured exactly as before.

In LoginScreenSet, the login-failure handler opens a WarningPopup through `Manager.OpenImmediate` with a lambda whose parameter is `@set`, then calls `@set.Ok(...)` on it. The game-recovery branches do the same, opening JoinGameSet, QuestionAnswerSet and ScoreSet with `@set => @set.SomeSetup()`. The `@` prefix only matters for reserved keywords. `set` is contextual and only special inside property accessors, so inside a lambda in a method body it is an ordinary identifier. Renaming it to `set` produces the same compiled code and removes the noise.

I'm doing a plain rename rather than choosing more descriptive names like `popup` or `joinSet`. It keeps the change mechanical across files and easy to review, and I want one consistent convention wherever the set manager hands back the set. The same rename applies in OpenDeck, GameResultsSet, ServerErrorPopup and PlayVideoSet. I'll also pick up small nearby cleanups that keep the same results:
- the identity `Select(kvp=>kvp)` before `OrderBy` in GameResultsSet is dropped.
- the `(string)` cast on `error.BodyMessage` in ServerErrorPopup is dropped. That is probably redundant, but I should confirm `BodyMessage` is typed as string.
- the ternaries with a `false` branch in OpenDeck become `&&` expressions with the same truth table.
- OpenDeck's title reuses the local `title`, which I need to check equals `Deck.GetLocalizedName()`.
- the `FullScreenMovie*` alias usings in PlayVideoSet go, assuming `using UnityEngine` already resolves those types.

No lambda body reaches an outer `set` variable, so the rename doesn't shadow or capture anything. There is no new behaviour to test. The check is that the project compiles, and that the recovery paths still open the right set and call `ResetInputField`, `ClearOldAnswers` and `ShowAnswerTimes`, and that the login-failure popup still clears `LoginFailedPopup` when OK is pressed.